The Kullancs3 device code compares incoming command codes against bare numbers (12 for the boot loader / software update command, 302 for odometer correction) in several places. Those literals are hard to read and easy to get out of sync with the rest of the command handling. The checks should refer to the named command codes so the intent is clear. Command behaviour must stay exactly the same.

Right now the code checks k.Kod == 12 in two places. The first is the pre-check that logs whether a command is a software update and compares _idPacket.SzoftverVerzio with k.Parameterek[0]. The second is the execution path that calls BootLoader(k.Parameterek[0]). There is also a k.Kod == 302 branch that reads a UInt32 odometer value from the parameters and compares it with the current Kilometerora from the status packet. Nothing tells a reader that 12 means the boot loader and 302 means odometer correction. The other branches probably already use named codes, so these three stand out.

I'll switch them to Command.BOOT_LOADER and Command.KILOMETERORA_KORREKCIO, which I expect already exist in the Command definitions. I still need to confirm they equal 12 and 302 and that their type compares cleanly with k.Kod. If either one differs or is missing, this becomes a behaviour change, so that check matters most. No logic inside the branches changes. A test should confirm that a command with code 12 still goes down the boot loader path and that one with code 302 still reaches the odometer correction branch.